Two regressions need fixing and pinning down with tests. When the entrance hall menu opens, mouse clicks can stay disabled, so the menu does not respond to the mouse. Armament and catalog occurrence records, even for the highest ids, must come back intact after a status save is closed and reopened. Otherwise progress quietly goes missing.

In the entrance hall, EntranceHallController's MenuSequence waits a frame, opens the operation guide, switches the buttons on and clears itsQuitFlag. It never turns the MouseClickDispatcher back on. If an earlier step disabled the dispatcher, the QuitButton can report interactable while clicks still do nothing. The fix is to call SetActive(true) on the dispatcher right after the menu sequence's one-frame wait, before the guide opens. The existing menu test already checks QuitButton.interactable, so I am adding a check that the dispatcher's private isActive field is true, read through Host.Field. That asserts the real state instead of a side effect.

For the status round trip, I call AddOccurrence for ids 0 through 99 on both RefArmamentStatus and RefCatalogStatus, then close GameStatus2 and reopen it. After reopening I expect GetOccurrence(99) to be 99 on both. Id 99 is the most likely to be dropped or misread if the save or load loop uses the wrong bound or size, so it is the case worth testing. I still need to check how the two status classes serialise occurrences, to confirm why 99 is the right expected value. A separate log test elsewhere covers OverwriteLog while a line is still being added.